The query that loads a document's family/relationship links joins the relationship-type domain table 57 without regard to language. When a domain option has descriptions in several languages, each link can come back more than once, or with a description in the wrong language. Each link should appear once, with its type described in the user's configured language.

The query joins TFREDET_DOMI as Dominio on COD_OPC_DOMI and COD_TAB_DOMI = 57 only. The domain table probably holds one row per language (it carries COD_IDIO). If so, a link whose type has translations matches every language row. The reader then gets duplicate links and a type description from an arbitrary language. The existing comment already warns that the INNER JOIN drops links whose type is missing from table 57. I should extend it to say that only the current-language description is used.

I'll add a condition to the join so that Dominio.COD_IDIO matches the language whose COD_IDIO_SO equals Idioma.IdiomaConfigurado, compared case-insensitively with UPPER. The value goes in as a new @Idioma parameter, not concatenated into the SQL, alongside @NUM_SEQ_DOCM. This has edge cases. Because the join stays INNER, a type with no row in the configured language, or a configured language missing from TFREIDIO, now drops the link entirely. If two TFREIDIO rows share a COD_IDIO_SO, the subquery errors. It's worth checking whether other domain lookups in the project filter the same way, so they stay consistent. A test should save links whose type has two translations and assert that each link is returned exactly once, with the description in the configured language.